In the recorder tests, the fuel-wizard run test waits for the run to finish with its own hand-written polling loop and 240-second deadline. Every other wait uses the shared helper, which is hard-wired to one minute. The long wait should go through the same helper so all waits look and fail alike, while the longer allowance for this slow run is kept.

FramesUntil ticks Timer1 through Frames(f, 1) until a condition holds, and asserts with a message if a deadline passes. The deadline is fixed at Now.AddSeconds(60). The fuel wizard test needs up to 240 seconds for the run to end, so it cannot use the helper and instead repeats the same loop inline: it sets its own Until, loops while Command is 3 or 2, asserts on the deadline and ticks one frame at a time. I want one loop, so I give FramesUntil an optional seconds parameter that defaults to 60. That leaves every existing caller working exactly as before. An overload would work too, but the optional argument is the smaller change, and I update the comment to mention the new limit.

The fuel wizard test then calls FramesUntil with the inverted condition: Command <> 3 And Command <> 2, with 240 seconds. The inline message included the row count of DataSetChg.Data. The helper takes a fixed string, so the message becomes just "run not ended" and the row-count detail is lost. The assertions that follow, on GenerateFuel, Command equal to 10 and one closed box, stay as they are and still check the outcome.